The collider helper used to build test scenes takes a generic collider type, but every caller passes BoxCollider. The helper always adds a BoxCollider and then casts it to the requested type. That makes each call site noisier than it needs to be. It also invites a runtime cast failure if someone ever asks for a different collider type. I want the helper to simply produce a box collider and hand it back with its real type, and I want the scene builders to read cleanly without type arguments. Behaviour of the built scenes must not change.

Today Build.Box<T> is constrained to Collider. It adds a BoxCollider with the given width and height, depth 1, and the trigger flag, then returns it through a double cast, (T)(Collider)b. The generic parameter does nothing useful. Every call in the scene builders passes BoxCollider, including Pickup, Enemy, the barrel builder, Trigger, the wall and the moving platform. Passing any other Collider subtype would compile and then throw at the cast. The signature promises flexibility it cannot deliver.

I am making Box non-generic and having it return BoxCollider directly from Add<BoxCollider>. I considered the other direction, honouring T by calling Add<T>. Size is a box-specific setting, though, so a generic version would need per-type branches for something nobody uses. A concrete return type is also better for callers that want to adjust the size later, since they get a BoxCollider without casting.

Every call site has to drop the type argument. In this file that covers the pickup, enemy, barrel, trigger, wall and platform builders. Other files that call Box<BoxCollider> will stop compiling and need the same edit, and I still need to search the project for them. The sizes and trigger flags passed at each site stay as they are, so the colliders come out identical. While I'm in the tests, I'm renaming the helper Objects0 to BringBackCoin, because its summary says it brings back a collected coin and the old name told the reader nothing. There is no new behaviour to test. The existing scene tests, such as the coin and lives checks in EndlessTests, should pass unchanged and confirm that triggers and solid colliders still behave the same.